The floorplan manager HUD no longer compiles against the current SimpleUi library. DropdownExt is now a static class rather than a namespace, and ConnectCamInfoUIV2.connectOscApi wants a second argument. The HUD needs to build and enable its screen again as before.

FloorplanManagerHud imports RenraVo.SimpleUi.UI.DropdownExt as a namespace. Its onEnable calls ConnectCamInfoUIV2.connectOscApi with only the screen. Both probably broke when the library was updated: DropdownExt is now a static class, so a plain using directive fails, and connectOscApi has gained a second parameter. Other screens, such as PlayerMode2dHUD and the GalroLia views, are already being moved to "using static RenraVo.SimpleUi.UI.DropdownExt". I'll do the same here so the dropdown helper members resolve unqualified without touching each call site.

For connectOscApi I'll pass null as the second argument. The HUD has nothing meaningful to supply, and null keeps the call doing what it did before. I still need to check what that parameter is and that connectOscApi accepts null for it. Nothing else in onEnable changes, including the hotspot sprite load and the floorplan selection. A test only needs to confirm that the project compiles and that enabling the HUD still connects the OSC API without an exception.